In ValtelorIO, the handlers attached to the request's error, failed, completion and invalid events each carry an explicit System.Action<APIRequest> cast in front of the lambda. The casts are noisy and harder to read. The handlers should subscribe cleanly with the same behaviour.

Right now each subscription to OnRequestError, OnRequestFailed, OnRequestCompletion and OnRequestInvalid casts its lambda to System.Action<APIRequest> before adding it with +=. The lambda bodies set the asset's assetStatus through GetInternalData<ValtelorAsset>(), or show an alert through DialogManager. When the event's delegate type is known, the compiler infers the lambda's type from it, so the cast is redundant. It is probably left over from an older compiler or a copy-paste habit.

I'll drop the cast on all four and leave the lambda bodies untouched. That keeps the change purely syntactic. One thing still needs a look: the events' declared delegate types. If any event uses a different delegate type with a matching signature, removing the cast could change which type is used or cause a compile error. The build is the main check. A test could confirm that each event still sets ERROR or FAILED on the asset, or shows the "Invalid request" alert.